The render-target nodes in the DX11 scene graph no longer build against the current core and pin-factory API. That covers the deferred G-buffer node, with its Output pin and its optional Albedo, Normals and Depth pins, and the calibration node with its Texture pin. Their root-patch output pins, their render hints and their camera handling are all written for older signatures and older render-hint values. These nodes need to compile again and behave as before: the same pin names, the extra pins appearing and disappearing with the output mode, and the right render pass hint for child nodes.

Right now the deferred node keeps its root-patch outputs as GenericDataSourcePin<IDxTexture2D> fields. It creates them by passing a bare string name to CreateDataSource and hands them straight back to DeletePin. The Output pin is made in SetSubPinFactory. The Albedo, Normals and Depth trio is created or deleted together in SetOutputs, and rootpinalbedoout stands in for all three when checking whether they exist. Dispose deletes whatever exists. The calibration node follows the same pattern with a single Texture pin. Both set a render hint on the settings they pass down: the deferred pass uses eRenderHint.Opaque and the calibration render uses eRenderHint.Background.

The pin factory has moved on. CreateDataSource now takes a PropertyMetadata instead of a name, and what it returns is typed as SeldaVik.Core.IDataSource<T>. DeletePin wants an IPinInstance. The render hint enum has been reduced as well. The other nodes being ported alongside these map Editor and Transparent to Forward. The depth overlay that used to skip Material passes now skips MRT. So the deferred G-buffer pass should announce itself as MRT, and the calibration editor pass as Forward. Those are the values the children now test against.

For the pin fields I retype them to the core IDataSource<IDxTexture2D> interface rather than some concrete pin class. That is what the factory hands back, so I don't need a downcast at creation. I fully qualify it as SeldaVik.Core.IDataSource because the name may clash with other imports in this file. Deletion does need a cast to IPinInstance, and the neighbouring node does the same. I'm relying on the factory's data sources also being pin instances. That still needs a look in the factory implementation, because a wrong assumption would only show up as an InvalidCastException during SetOutputs or Dispose, not at compile time. Each pin keeps its name through new PropertyMetadata("..."), so patches that are already wired to "Output", "Albedo", "Normals", "Depth" and "Texture" keep working.

The camera call in the deferred node, child.ProcessChild<ICameraObject>, now needs a third boolean argument. I pass false. I intend that to keep today's behaviour of simply applying cam.Camera when a camera child is connected, but I should confirm what the flag means before settling on it. The else branch that resets the camera doesn't change.

Edge cases are mostly the lifecycle ones. SetOutputs can run while the trio is null, so the null check on rootpinalbedoout has to keep guarding all three deletes and creates. Dispose deletes rootpintextureout without a null check. That assumes SetSubPinFactory always ran first, and I'm leaving that assumption as it is. Other parts of the render pipeline that compared against Opaque or Background need checking too, so that nothing silently stops matching after the switch to MRT and Forward.

A test should pin down four things. Attaching a pin factory creates the Output or Texture pin under that exact name. Switching the output mode on creates exactly the Albedo, Normals and Depth pins, and switching it off deletes all three. Dispose deletes every pin the node created without a cast failure. During the deferred pass, children see RenderHint == MRT, so the depth overlay returns early there and still draws in Forward passes.